When the server sends back a body that cannot be parsed as the expected result envelope, such as an HTML error page or a malformed JSON response, our REST helper methods go wrong. Instead of failing cleanly, the awaiting caller never gets a result or an error, and the error-toast path can also crash on a missing result. Callers should always get either the parsed result or an exception they can catch. The toast logic should not throw when there is nothing to show.

Each of the four request helpers creates a TaskCompletionSource, starts a request with a callback, and returns after awaiting tcs.Task. Inside the callback, after the early-return branch, it calls JsonConvert.DeserializeObject<AbpRestResult<T>>(r) and then tcs.SetResult(dto). If deserialization throws, the exception escapes inside the callback and SetResult is never reached. The task then probably never completes, so the awaiting caller hangs, and the exception surfaces somewhere unrelated or gets swallowed.

In each callback I wrap the deserialize-and-SetResult pair in a try/catch and call tcs.SetException(e) on failure. The exception then reaches the awaiting caller through the same task it is already awaiting. I keep the existing early-return branch as it is. I put the catch around only the parse and SetResult steps, not the whole callback, so the behaviour of the other paths stays the same. I apply this in all four places to keep them consistent, even though a shared helper would also work. Deserialization can also succeed and return null, for example on an empty or "null" body. In that case SetResult(null) still runs, and callers have to handle it.

That null case is why the toast handler near the end of the file needs a null check before it reads dto.message. Otherwise a null result turns into a NullReferenceException there. Tests should feed each helper a malformed body and assert that the awaited task faults rather than hangs. They should also feed a "null" body and assert that the toast path completes without throwing.